The hover enemy behaves wrongly in two ways. First, its sink-and-rise sequence only advances while its body has at least one collision pair, so a hover with no contacts can stall part-way down or part-way up and never start walking. Second, on the X axis it is destroyed by walls on the wrong side: it dies from walls behind it and does not die from walls in front of it. I want the sink and rise to run exactly once per update whatever the contacts are. I also want a wall on the leading X side, and not the trailing one, to end the hover.

Right now the update runs one foreach over `_body.CollisionInformation.Pairs`. That loop detects the player and checks wall contacts. The `HoverState.SINKING` and `HoverState.RISING` blocks also sit inside its body. The comment above it says so outright: one pass both detects the player and moves the state machine along. So the Y lerp from `idlePos.Y` down by `SINKINGDEPTH`, and the rise back up to `idlePos.Y + 0.2f`, run once per contact pair and not once per frame. With zero pairs they never run, and `state` never moves from SINKING to RISING or from RISING to WALKING. With several pairs the lerp is recomputed redundantly. Also, when `_elapsed >= SINKINGTIME`, the `return` fires inside the loop and skips the player and wall checks for every later pair that frame.

The fix is to close the foreach before the two state blocks, so they run after all pairs are handled. Their bodies stay the same. The lerp endpoints, the `_elapsed / SINKINGTIME` fraction, the HoverDust `ExplosionEffect`, resetting `_elapsed` to 0, and `BecomeKinematic` with the "Move" animation on reaching WALKING are all unchanged. The early `return`s keep their meaning: they still end the frame's update, so RISING starts cleanly from `_elapsed` 0 next frame. Now they only fire after every pair has been looked at. I'll reword both comments to match. Guarding the state blocks with a "pairs exist" check would keep the stall, so moving them out is the right shape.

The second bug is in the wall test for a contact whose normal is plus or minus `Camera.Right(this)` with positive `PenetrationDepth`. When `param.inverted` is set, the code kills on `c.Position.X > _body.Position.X`. When it is not set, it kills on `X <`. That is backwards for the direction the hover travels: walls on the trailing X side kill it and walls ahead do not. I'll swap the X comparisons, so inverted kills on X less than the body and non-inverted kills on X greater than the body. I'm leaving the Z half of each condition as it is: greater than when inverted, less than otherwise. I'll fix the comment to say -X/+Z when inverted and +X/-Z otherwise. I should still confirm that `inverted` really means moving toward -X in world space for every camera orientation `Camera.Right` can return. The check compares world X directly, not a camera-relative axis.

Edge cases. A hover with an empty pair list during SINKING must now reach the bottom and go to RISING, which was impossible before. A hover that reaches `SINKINGTIME` while touching the player now gets its player detection done before the `return`, which may change behaviour slightly on that one frame. The normal test uses exact Vector3 equality with `Camera.Right`. That is fragile, but the change leaves it alone. A wall contact whose position equals the body's X exactly, and whose Z doesn't qualify, still doesn't kill, as before.

Nothing else should need to change. The foreach keeps handling the player and walls as before. The per-frame position set simply leaves it, and X and Z of `_body.Position` are still carried through untouched by the lerps.

A test should pin down four things. A hover in SINKING with no collision pairs reaches RISING after `SINKINGTIME` and then WALKING after another `SINKINGTIME`, becoming kinematic. The Y position is halfway down at half the sink time and does not depend on how many pairs exist. A non-inverted hover touching a right-normal wall at greater X is killed, and one touching at smaller X (with Z not below) survives. The same two checks hold mirrored for an inverted hover.